When an external process finishes, the captured output sometimes lacks its final lines, because the exit is handled before all stdout and stderr lines have come in. The full output should be complete and reliable once the process exits, and the process should be cleaned up afterwards.

Right now the OutputDataReceived and ErrorDataReceived handlers both append e.Data to the shared StringBuilder fullOutput, and then marshal to the UI through Dispatcher.Invoke. The two events fire on separate threadpool threads, so they can call AppendLine at the same moment. StringBuilder is not thread-safe, which means lines can get corrupted or lost. The Exited handler calls fullOutput.ToString() straight away. Exited can fire while the asynchronous readers still hold buffered lines, so the final output gets cut short. I'll wrap each AppendLine in a lock on fullOutput. I'll also call proc.WaitForExit() with no arguments at the top of Exited. That overload waits until the redirected streams hit EOF, so by the time ToString runs, every data event has already fired.

I'm not adding a timeout. A timed wait does not drain the streams the same way. After the Dispatcher.Invoke block I'll dispose the process so its handle doesn't leak. The ToString call itself is still not inside a lock. Once WaitForExit returns, no more appends should come in, but I should check that. A test should run a process that prints a lot on both streams and quickly, then check that the captured text contains every line, especially the last one.